The power meter form's UI tests cover menus, key entry and layout, but nothing exercises the two flows that open a modal dialog: saving and loading a preset, and the report viewer. A regression there, such as a preset that does not restore the measuring frequency or a report that leaves out the plot image or lists the wrong markers, would go unnoticed. Add tests that drive these flows end to end through the softkeys, answer the dialogs the way a user would, and then check that the saved settings come back and that the report has what it should.

The test class already drives PMForm through a few helpers: Key for function keys, Btn for softkeys, Enter for typing a value, Get for reaching private members by name, and Pump for running the message loop. That is enough for anything that stays inside the form. Preset save, preset load and the report all open modal dialogs, though, and a call like Btn(f, 2) does not return until that dialog closes. The test cannot reach the dialog from its own code path after the click, because it is blocked inside ShowDialog.

So the answer has to be armed before the click and run from inside the modal loop. A WinForms Timer fits, because its Tick fires on the UI thread while the dialog pumps messages. I plan to add a generic Answer<T> that starts a timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form of type T and waits until that form is visible. Then it stops itself and runs the callback. Posting input to the dialog from a background thread is the obvious alternative, but it would need cross-thread marshalling and window lookups. Waiting until the dialog is visible matters, because acting on a form that is still being constructed could fail. Stopping the timer before running the callback keeps it from firing twice.

For presets I put the frequency at 1500 and save under "pm-test". I delete any old pm-test.xml in DefaultPresetDir first, so that a stale file cannot make a broken save look like it worked. Then I change the frequency to 2500, load pm-test.xml, and assert that MeasuringFrequency.UiVal is back at 1500. The dialogs are answered by setting txtName or selecting in lstPresets and then clicking AcceptButton. The load dialog's type name, PreseLoadForm, reads like a typo. I'll double-check that this is the real class name before relying on it.

For the report I turn all markers off, turn marker 1 on, and open the report. The callback records how many rows lvMarkers has and closes the viewer, so I expect exactly one. I also check that g00.png exists under DeviceInfoHw.FolderPath. Afterwards I turn all markers off again, so later tests start from a clean marker state. No production code needs to change.